Select All (Edit > Select All, or its keyboard shortcut) always acts on the current tab's main track panel, even when the keyboard focus is in a different track list, such as the Now Playing list in a sidebar. A user who clicks into the Now Playing list and presses Select All expects every row of that list to be selected, and instead the main panel's selection changes. Select All should select every row of whichever track list holds the focus.

In the command handler of MusicBeeMain, the EditSelectAll case calls grid.SelectAll() on whatever `grid` already holds when the case is reached. That variable is set earlier in the handler, and judging from the neighbouring commands such as PlaybackPlayAllInPanelShuffled, it refers to the tab's main media panel. The focused list is never consulted, so a sidebar list with focus is ignored.

The smallest fix is to reassign `grid` from GetFocusedGrid() inside the EditSelectAll case, just before the existing null check. I won't change how `grid` is first resolved for the whole handler. Other commands, like play-all-in-panel, probably should keep acting on the main panel, and changing the shared assignment would quietly alter them. If nothing focused is a grid, GetFocusedGrid presumably returns Nothing, and the existing `If grid IsNot Nothing` guard keeps that a no-op. I still need to check whether GetFocusedGrid falls back to the main panel when focus is somewhere else, such as a search box, because the old behaviour there may be worth keeping.

The test builds a standalone MediaListView with three tracks and a title column. It waits for LoadFiles to complete, adds the list to the window, and points MusicBeeApplication.FocusedControlOverride at it so that focus is deterministic in a headless run. It then invokes EditSelectAll and asserts that GetSelectedFiles returns 3. The override and the control are removed in a Finally block so that the shared window fixture stays clean for other tests in the "Plug-in host" collection.